When scan results holding an Intel software entry are serialized and then read back with ScanResults.FromJson, that entry's list of update IDs is lost. The IDs tying a product to its updates should come through the round trip unchanged.

On the IntelSoftware model, UpdateIds is a get-only list property. The JSON deserializer probably cannot assign the incoming array to it, and it may not be adding items into the existing list either. So after FromJson the list probably comes back empty or null, even though ToString wrote the IDs out. I'm giving the property a public setter so the deserializer can assign it. Attaching a custom converter to the model would work too, but it is heavier than this one-word fix. Code that adds to UpdateIds on an instance it has just built, as the test does with Add(3), should still work, as long as the constructor still creates the list. That needs a look.

In the existing ScanResults round-trip test, I'm adding one IntelSoftware entry and adding update ID 3 to its UpdateIds after construction, not through an initializer. That way the test covers how real code fills the list. It then asserts that the copy has exactly one IntelSoftware entry whose UpdateIds equals [3]. The existing assertions stay as they are: the case-insensitive ManufacturerName, AutoStartAvailableUpdateIds, ShowLaunchMessage, and null returned for blank input.